The client setup module no longer compiles against the current shared library, where the folder-type members used for Start menu and desktop shortcuts have new names. The regsvr32 call is probably also no longer resolvable. Setup must build again and still create shortcuts and register wiaaut.dll as before.

Today the shortcut code picks typOrdner.AllUserStartMenu and AllUserDesktop when allUser is set, and UserStartMenu and UserDesktop otherwise. The library now names these ordnerAllUsersProgramm, ordnerAllUsersDesktop, ordnerCurrentUsersProgramm and ordnerCurrentUsersDesktop, the same kind of rename that dbFeldTyp gets elsewhere (typLong, typJaNein, typText). I map each old member to its new one and keep the allUser branching as it is. I still need to check that the "Programm" members resolve to the same Start menu location the "StartMenu" members did, because the new names read a bit differently.

The regsvr32 registration calls bare Shell. Probably a newly imported name now clashes with it. I qualify it as Interaction.Shell so it still binds to the Visual Basic runtime function with the same arguments: minimized with focus, no wait, timeout -1. Switching to Process.Start would change the window and wait behaviour, so I avoid it. A test should confirm that shortcuts land in the all-users and current-user folders for each allUser value, and that registration still runs silently and returns True.